The web API service has misspelled names. The method that reports an active user to the web server is called ComunicateActiveUsertToWebServer, its debug log message repeats that misspelling, and a doc comment says "Inicialization". These typos make the code harder to search and read. I want the names and text spelled correctly, with behaviour unchanged.

The internal async method ComunicateActiveUsertToWebServer reads the user email from SettingService and sends an "active user" to the web server. On error it writes a debug log line that includes the method name, so the typo also shows up in the logs. The summary comment on the preparation method says "Inicialization". None of this is a bug in behaviour. It is a naming problem that is part of a wider spelling cleanup across the project, covering things like height constants, culture names and vague local variables.

I am renaming the method to CommunicateActiveUserToWebServer rather than adding an alias, because it is internal and has few callers. The caller in the utilities helper, CommunicateActiveUserAsync, dispatches through Application.Current.Dispatcher and needs the same rename. I will search the whole project for the old name, including any other callers and any log parsing that matches on the literal string. I will update the debug log text so it matches the new name. No test needs to check behaviour. The key check is that the build succeeds and that no reference to the old identifier remains.